The backing fields for the `Block` and `__Parent` properties across the Dasta4 data types have short, meaningless names such as `mma` and `mmb`. Give them names that say what they hold, so the code is easier to read, search and maintain.

In this class, `Block` returns and sets a private `BlockType` field called `mma`. `__Parent` does the same with a private `object` field called `mmb`. The names tell a reader nothing. The same pattern appears in many other generated-style types in the Dasta4 namespaces, each with its own unclear field names, such as `kqd`, `huo`, `iwx` and `och`. Searching for "where is the parent stored" therefore means reading every property. I rename the fields after their properties: `_block` for `Block`, and `__parent` for `__Parent`. Some fields use `_parent` instead, and the spelling can differ even within one file, which is harmless since the fields are private.

The attributes stay as they are. `XmlIgnore` and `NotMapped` stay on the properties, and `DataMember(Name="__Parent")` in other files names the property, not the field. So XML output, data-contract names and mapping should not change. The fields are private, so other code can only depend on them through reflection or string lookups, and I still need to check that nothing does. Doc comments that mention the old field names, such as "another name for huo", need updating in the same pass. A test only has to pin down that `Block` and `__Parent` still round-trip their values and stay absent from serialized XML.